In the ADVsys movie-playing path, the loaded clip goes through a throwaway local, video_1, before it reaches videoPlayer.clip. The name says nothing and adds reading overhead. I want the clip assigned to the player directly, with playback behaving exactly as it does now.

The current code loads a VideoClip with Resources.Load. The path is built from "video/" plus the "storage" parameter, and PathUtil.WithoutExtention strips the extension. The result goes into a local named video_1, which is used once, on the next line, to set videoPlayer.clip. Nothing else refers to it, so the temporary is noise. Its numbered name also suggests there might be a second clip somewhere, which misleads the reader. I'll assign the result of Resources.Load straight to videoPlayer.clip.

The behaviour stays the same. The missing-"storage" case still throws at the indexer, as the comment above says. A failed load still leaves the clip null. Activating the player object and hiding child 0 are untouched. I considered keeping the local with a better name, but a one-use value with no null check or logging gains nothing from a name. No other code needs to change. Any existing playback test should pass as is and should confirm that the clip set on the player matches the requested storage.